On wide paper the debtor column ("SUSCRIPTOR (deudor)") does not line up with the beneficiary column beside it. The heading and the debtor's name sit at different heights from "BENEFICIARIO" and the beneficiary's name, so the two columns look staggered on the printed document. The two blocks should start on the same line, with the names side by side. Narrow paper, where the debtor block simply follows below, should keep working. The layout needs to look deliberate on a legal document.

In the wide layout the beneficiary block is built first, advancing y downward. The debtor heading is then placed in Col2 at y minus 114, and its name at y minus 94. Those constants are meant to undo the beneficiary block's height. The comment even gives that height as 30 + 20 + 20 + 40 = 110 "plus spacing", which is already an admission that the numbers don't add up. The first step after the heading comes from SiguienteRenglon(y), whose increment has to match whatever the comment assumes, and it probably doesn't. So the debtor heading lands a few points off the beneficiary heading. The name gap becomes 20 where the left side uses a different step, and the names miss each other too.

I'll replace SiguienteRenglon after "BENEFICIARIO" with an explicit 22, which matches the 22 used after the debtor heading on narrow paper. The beneficiary block then measures exactly 22 + 20 + 20 + 40 = 102 on wide paper. The heading offset becomes 102 and the debtor name offset becomes 80, so the name is 22 under its heading, the same gap as on the left. I could instead capture y before the beneficiary block and reuse it, which would avoid magic numbers. But the surrounding code lays everything out with literal increments. A fixed step plus a corrected comment keeps it consistent and easy to check by hand. The comments have to be rewritten to show the new sum.

Narrow paper also changes slightly, because the beneficiary name now sits 22 below its heading instead of the SiguienteRenglon step. That seems fine, and it still needs a visual check. A test should pin that on wide paper both headings share one y, and both names share another, exactly 22 lower.